Every connection class, including RequestConnection, carries its own identical private copy of "read a parameter, or an empty string if missing". ConnectionManager has its own variant too. I want that lookup defined once, next to the existing DicSafeInput writer, so the copies cannot drift apart.

Today RequestConnection reads Tag.RequestGameUserID through a private static GetParameter. That helper returns the value when the dictionary is non-null, has the key, and the value is non-null. Otherwise it returns string.Empty. The same body is pasted into the Receive, Clear, Invite, Present and BoxReceive connections. ConnectionManager.GetIndex repeats the lookup but skips the null-value check. DicSafeInput already handles writing into these parameter dictionaries without throwing, so a static read method there is the natural home. A shared base method on ConnectionBase would not reach ConnectionManager.

I'll move the body over unchanged so the connection classes behave the same. That includes PresentConnection's empty-string test, which skips PresentRequestID. It also covers BoxReceive, where splitting an empty string yields only an empty id, which it skips. In GetIndex, a null value now becomes an empty string before parsing. It should still give -1, but that is worth confirming. A test should pin down null dictionary, missing key, null value and present value.